Several protocol families now share one `BS.ProtocolCode` enum and one `LanteTia` type model. Some code names mean different wire values in different families. For example, `Invalid` is 2 here, 3 in one file and 1 in another. The merged project cannot hold one member that stands for several numbers. Each wire value needs to map to its own distinct member so that reads and writes round-trip to the right number.

In this reader's switch, wire value 2 maps to `ProtocolCode.Invalid`, 12 to `InvalidCode`, and 34045 to `SeasonRewardAlreadyRewarded`. Other `LanteTia` files use the same member names for different numbers. `Invalid` is 3 in one file and 1 in another, and other families reuse names like `Ping`, `Move` and `SUCCESS` at their own values. Once everything builds against one enum, a single member cannot carry all those values. The switch here would then decode to the wrong code, or the enum could not be declared at all. Probably the enum itself is being split so that each colliding name gets one member per value. Every reader and writer that uses those names must follow. That includes the file whose class declaration still lacks `partial`, and the writer switches that map members back to integers.

I rename only the colliding members and append the wire value, as in `Invalid__v2`, `InvalidCode__v12` and `SeasonRewardAlreadyRewarded__v34045`. Names that are unique, such as `Ok`, `Auth` and `Internal`, keep their current form. I considered giving each family its own enum. That would change field types across every generated read and write method, which is far more churn than a rename. The value suffix is also deterministic and shows the number at the call site. A test should read each renamed wire value (2, 12 and 34045) into its suffixed member and write it back to the same integer. It should also check that a neighbouring unrenamed value, such as 13, still decodes as before.